Encrypting and then decrypting a string that contains non-ASCII characters, such as accented letters, doesn't return the original text. Those characters come back as question marks. Any Unicode text should survive the round trip exactly, because stored or transmitted values are being silently corrupted today.

The encrypt method in CommonObj.common turns the plain text into bytes with ASCIIEncoding.ASCII.GetBytes, and the decrypt method turns the decrypted bytes back into a string with ASCII.GetString. ASCII can't represent anything above 0x7F, so non-ASCII characters are replaced with '?' before the TripleDES step ever runs. The data is lost on the way in, which means decryption can never restore it. I'll switch both sides to Encoding.UTF8. Both directions have to change together, or they become asymmetric.

For pure ASCII input, UTF-8 produces the same bytes as ASCII, so ciphertext that already exists for ASCII strings still decrypts the same way. Values that were stored with non-ASCII characters were already corrupted when they were encrypted, so I can't recover them. The MD5-derived key handling stays as it is. A test should round-trip strings with accents, CJK characters and emoji, and should also check that an ASCII-only string's ciphertext is unchanged.